The Rescan service's admin web page looks up every localized string with a bare integer, for example text 0 for the title and 4, 2, 8, 6, 5 and 7 for the dialog fields. Nobody can tell which phrase each number means, and a mistyped index quietly shows the wrong label. The lookups should say plainly which phrase they want. The same cleanup is wanted across the other plugin pages (Rescan client control, Toolbar, MoveToFolder), and the rendered text must stay exactly as it is.

Right now InitializeTitleTemplate returns RescanServiceTextResource.GetText(languageID, 0). The dialog builder passes a positional list into dialogTemplate that mixes CommonPhrases lookups with Rescan lookups by raw index: 0, 4, 2, 8, 6, 5, 7. The index order has no meaning, so the only way to check that each template slot gets the right phrase is to cross-reference the resource table. I'll swap each literal for a named ID on the resource class: module full name, configuration description, only rescan unread emails, rescan schedule, start rescan process, rescan selective users, and help description. The client control already uses these same phrases for the checkbox and button labels, so its constants have to match. Indices 2, 5 and 6 must resolve to the same IDs on both sides. Otherwise the admin page and the control drift apart.

This is a pure rename. The argument order into String.Format stays the same, and the CommonPhrases calls (37, 31, 25, 173) stay numeric because they belong to a shared resource outside this cleanup. Each constant has to equal the number it replaces; if even one is off, a template slot silently gets the wrong phrase. A good test renders the dialog for one language before and after and compares the output, or simply asserts each constant's value. I'll do the same for the Toolbar and MoveToFolder pages. Their int.MinValue-based lookups are unclear to me, so I'll leave those alone for now.